The PROCNASA support library (background tasks, controls, data access and its GLOBAL pieces) now lives under the NASA.PROCNASA namespace instead of LORVAVEX.PROCNASA. This projects control in the WinForms app still points at the old names, so it no longer builds against the library. It should compile and keep working as before: loading projects, building each project's eBook connection string, and matching projects with the web service list.

Right now the control imports LORVAVEX.PROCNASA and its BackgroundTask, Controls and DataAccess sub-namespaces. When it resolves a project through projectBl.GetProjectFromSys, it builds the central connection string with a fully qualified LORVAVEX.PROCNASA.DataAccess.SqlHelper.BuildSQLConnectionString call. The library's types, including CLS_Project, SqlHelper and CHKAuditaNET under GLOBAL, are now declared under NASA.PROCNASA. That means both the using directives and the fully qualified call fail to resolve. A sibling form only needed its two usings swapped. This file also has the explicit qualified call, so changing only the usings would still leave a broken reference. I am keeping the LORVAVEX.MINETRA.CoreFoundation usings as they are, because CLS_ProjectInfo is still in that namespace.

The file probably refers to members as GLOBAL.Something. A using directive does not bring nested namespaces into scope, so I plan to add an alias, GLOBAL = NASA.PROCNASA.GLOBAL. That keeps those short references working without rewriting each one, and it stays unambiguous next to anything else named GLOBAL in the imported LORVAVEX namespaces. The other option is fully qualifying every use, which adds noise for no gain. The build is the main check. Beyond that, a test should confirm that selecting a project still yields a usable eBook connection string. CLS_ProjectInfo.EbookServer now arrives as "host,port" from the Npgsql builder, so I still need to check that BuildSQLConnectionString handles that form and an empty server.